In TekCiftManager, several local variables and one field have names that do not say what they hold. The end-of-game flag is called endCounter, though it is a boolean that means "start the countdown to finish." The activated item is called temp_, and the pointer position converted to world space is called tempPos. The sibling managers for the map, the puzzle and dirty/clean are getting the same kind of cleanup. Rename these so the code reads on its own, with no change to gameplay, timing, sounds or item naming.

TekCiftManager uses a bool field, endCounter, as a trigger. When objectCounter reaches 8 after a release, it plays sound 10 and sets the flag. Update then adds Time.deltaTime to lerpCounter, and once that reaches 1 it clears the flag, resets lerpCounter and goes on to unlock and load the map. The name suggests a number or a counter that ends. It is really a "we should end now" flag, so I'll call it shouldEnd. PuzzleManager already has a bool named shouldEnd for the same idea, so the managers will match.

Two locals carry throwaway names. In the placement code, temp_ is the child under a slot that gets activated and named "a" + itemIndex for shoes or "e" + itemIndex for gloves. Calling it item says what it is. In CheckInputs, tempPos is the mouse position converted by ScreenToWorldPoint, and it feeds the zero-length Physics2D.Raycast used as a point test. worldPos states the coordinate space, which matters because screen and world coordinates are easy to mix up.

I'm keeping this to renames on purpose. The code has things I could tidy while I'm here. ScreenToWorldPoint is called twice for the same vector. The objectCounter >= 8 check is a magic number, and so is the one-second threshold. Placement also throws if it is called past positions.Length. Changing any of those would change behaviour or at least widen the review. The goal is names only, so the string prefixes "a"/"e", sound index 10, the >= 8 and >= 1 comparisons, and the reset order in the end branch all stay exactly as they are.

Every reference to endCounter has to move with it: the declaration, the check and reset in Update, and the set after the final release. The field is private, so nothing outside the class should refer to it, though a quick project search is cheap. The locals are scoped to their blocks. A test here is mostly a compile plus a play-through: place all eight items, confirm sound 10 plays, and check the map loads about a second later, the same as before.